Two test files each carry their own copy of the logic that runs chattr to set or clear the immutable flag on a file. One uses a private static helper, and the export test uses an inline lambda. Tests that need an unwritable or undeletable file on Linux should share a single helper, so the behaviour cannot drift between them.

In the export-log test, a local Func named chattr starts the chattr process with a flag and the file path. It waits for the process to exit and returns whether the exit code was zero. The test only tries the failing export if "+i" succeeds, and it clears the flag again in a finally block. The quarantine tests have a private static Chattr with the same body. The two copies are duplicates.

I'm moving this into the shared App test helper as a public static Chattr(flag, path), next to Controls and Pump, since every test class already uses App. I'm not making the quarantine class's private method public, because the export test should not depend on another test class. The lambda is removed and both call sites switch to App.Chattr. The private copy is also deleted. Behaviour has to stay the same: false on a file system that refuses the flag, so the test is skipped, and the flag is always cleared in finally.